Across the supplier and price form, and in other forms of BarList, the code repeatedly calls ToString() on values that are already strings: localized captions from LanguageKeys, regex match values, and trimmed column text. This adds noise, makes the UI setup and message-box code harder to read, and suggests the value types are uncertain when they are not. I want these redundant conversions gone throughout, while every label, column header, message box and link behaves exactly as it does now. It should be a pure readability cleanup with no change in what users see.

Right now the form's load code sets every caption through a pattern like LanguageKeys["lblProjectLocation"].ToString(). The go-button handler, the material search and the several price-grid selection handlers all build MessageBox.Show calls and the lnkLblInfo text the same way. The two loops that fill the locations dictionary go further and call dr["steelType"].ToString().Trim().ToString(), converting a string, trimming it, and converting it again. The link handlers call match.Value.ToString() before passing it to Process.Start or assigning it to lnkLblInfo2.Text.

None of these calls does anything. LanguageKeys is probably a dictionary with string values. Captions from it are assigned straight to Text and HeaderText, and elsewhere chk.Text = LanguageKeys["cbSelectAll"] already compiles with no conversion, which supports that. Match.Value is a string, and Trim() returns a string. The extra calls look like habit, so I am removing them rather than adding any helper or wrapper. A wrapper would only hide the same lookup behind another name. Lookups in the dictionary keep the same indexer, so a missing key still throws KeyNotFoundException where it threw before. That matters because the lookup for lblFilterProduct sits inside a bare try/catch that depends on that exception, and I am leaving the try/catch as it is. The ContainsKey guards around the optional keys (lnkLblInfo2, lblMaterialOrTool, lblItemName, lblCurrecny, lblPriceBeforeTax, lblPriceAfterTax, btnBrowseLink, lblPriceSource) also stay untouched.

The one behavioral difference to think through is a null value. Calling ToString() on a null string throws NullReferenceException, while using the value directly does not. If a language entry were ever null, assigning it to a Text property would now just show empty text instead of throwing. "Price: " + null concatenates to "Price: ". MessageBox.Show accepts a null caption. The Matches call on the lnkLblInfo2 entry would still throw on null, as the ToString() call does today. I don't expect null entries, because the dictionary is presumably filled from a language file, but I would rather note this than call the change entirely inert. The locations dictionary keys come from DataRow values that are first converted with ToString(), so they never become null. The keys are still trimmed, so ContainsKey and Add see the same strings as before.

I am deliberately keeping the ToString() calls that do real work: the DataRow field conversions, dr["id"].ToString(), and cell1.Value.ToString() in the price-source text. Those start from object, and the existing null check on cell1.Value has to remain. The DataGridView cell for the browse link still gets the caption string directly.

The same cleanup belongs in the other forms that share this habit: the import-list form, the report-columns form, and the header/footer settings form. There, ex.Message.ToString(), listName.ToString(), textbox Text.ToString(), and the stray double semicolons after the cbSelectAll assignments should go too. I still need to search the rest of the project for remaining occurrences, so the style is consistent and no .ToString() is left on a known string.

Since the goal is zero visible change, testing should confirm equivalence, not new behavior. The project has to compile, which by itself confirms the dictionary's value type. Opening the supplier form in each available language should show the same captions and grid headers. The validation messages for an empty distance, no selected location, an empty search and an empty supplier list should show the same text and title. Clicking both links should still open the extracted URL. Selecting price rows should still produce "source - value" in lnkLblInfo, including an empty suffix when the source cell is null.